In EnemyFire1, the field that holds the tracked target is called `player`, yet it is always looked up by the "prisoner" tag. A reader could think the enemy aims at the player. It should be named for what it actually tracks, and behaviour must not change.

EnemyFire1 keeps a private GameObject field called `player`. Every Update it fills that field from GameObject.FindGameObjectWithTag("prisoner"). If the lookup finds something, the enemy turns to face it, using only the yaw from Quaternion.LookRotation plus a fixed 40 degrees. So the field never refers to the player. It always refers to the prisoner. follow1 has the same mismatch, and the same rename will be made there, so the two scripts should use the same name.

I'm renaming the field to `prisoner` and updating its three uses in Update: the assignment, the null check, and the LookRotation call. I'm leaving the tag string, the rotation maths and the per-frame lookup as they are. The field is private and has no [SerializeField], so it is probably not serialized and no scene or prefab data should depend on its name. Searching the project for other references to it still needs a look. A test should confirm that the enemy still rotates toward a "prisoner"-tagged object and does nothing when none exists.